Loading a dictionary file that is completely empty crashes instead of being handled. The header line comes back as null and splitting it throws. An empty dictionary file should be treated as having an empty header line, so that loading continues without an exception.

Right now the header is read with sr.ReadLine() into buf and split on delimiter.First() straight away. ReadLine returns null when the file has no content, so buf.Split throws a NullReferenceException. The comment already above it says as much. The split result gets an empty string prepended so the first column sits at index 1, matching FindCodeFields, where field number 0 means "not found". I can fix this in one place by coalescing the null to string.Empty. Splitting an empty string yields a single empty element, so dictionaryHeader becomes two empty strings. After that, lookups should probably come back as "not found" and not blow up. I prefer this to an early return or a special-case branch because it keeps the rest of the flow unchanged. Still, I should check how FindCodeFields and any later body-reading code behave when every header is empty. I'll also update the comment. A test should load a zero-byte file and assert no exception, and that a normal file still gets the same header indices.